The generated table-definition classes declare `GetColumnValues` overrides with inconsistent tuple element names and nullability, such as `Column`/`Value`, `ColumnValue`, `DbValue` and `NewValue`. They also carry stale usings for namespaces that no longer fit. Every override should match the base signature consistently so the generated files compile cleanly and stay uniform.

In this QUALAROArchive file, `GetColumnValues` returns `Dictionary<string, (Column Column, object? Value)>`. The SAP and archive siblings each pick their own element names: `ColumnValue`, `DbValue`, `NewValue`. C# does not let overrides differ from the base in tuple element names. The compiler flags any that do, so the overrides should all use the base's names. I'm settling on `(Column column, object value)` and will use it in every overriding file, including the ADM1 local `retVal` type. I'm also dropping the nullable annotation on the value here so it matches the others, though the local dictionary still builds `(Column, object?)`. That is probably fine since unnamed tuples convert, but it needs a check under nullable warnings.

The usings `QUALARO.DBMS.Interface` and `QUALARO.DBMS.Link.Table` are stale, so I'm removing them. Sibling files move their static imports from `QUALARO.DBMS.Table`, and an attribute reference from `QUALARO.DBMS.Database.Table`, to `QUALARO.DBMS.Link.Table`. Since this is generated code, the generator template probably also needs updating or regeneration will revert it. A build with no override-name warnings is the main test. A round-trip through `GetColumnValues` and `UpdateColumnFromValues` should also be confirmed unchanged.